Importing a TwinCAT 3 XML connection into the SAL designer can fail part-way, for example when a mapped variable is missing or an alias device lookup fails. In those cases the importer returns its failure messages, but the in-port activation rule it suspended for the connection is never switched back on. After a failed import the store keeps running without that rule, and later edits go wrong. Separately, the same-group check for alias connections never catches a real cross-group link, because it resolves the source group from the target port. Failed imports must leave the rule enabled, and that check must compare the groups of the two ports.

The import paths for group-to-group connections and for alias connections both take the InPortActivationRule off the store's rule manager while they wire up variables. The rule is turned back on further down in the success path. Every early exit taken when messages.Failed is true returns straight away, so the rule stays off. These exits follow ImportMessages.MissingVariable, the mapping-error reports that take SourceId/TargetId/LocalVarName, the checks before and after the alias device IO lookup, and the branch that reports a missing temporary variable. Because the rule manager belongs to the store, the effect outlives this one import.

My fix is to enable the rule again just before each of those returns. In the group connection method there are two ports involved, srcOutPortInfo and targetInPortInfo, and their ImportedObject may belong to the same store or to different ones. Calling EnableRule on both stores does no harm if they are the same store, and it covers the case where they differ. I should still check that this matches how the rule was disabled in that method. In the alias method only targetInPortInfo is involved, so one call there is enough. The temporary-variable branch returns whether or not messages.Failed is set, so the call has to go in before that return with no condition of its own.

I considered a try/finally around the whole block, or a small helper used at each exit, since that would be harder to break later. But the success path already re-enables the rule at a particular point, and the rule probably has to be active again before certain later steps run. Moving that into a finally could change the order things happen in. Adding the call at each early return keeps the success path exactly as it is. The repeated line is a small price. If anything in between throws, the rule still stays off, and that is a gap I am leaving as it is.

The second fix is in the method that resolves srcGroupInfo. It currently calls mImportInfos.GetGroupImportInfo(target), so the later same-group comparison looks up the same port twice and always sees the same group. Passing source resolves the group that owns the output port, and then the comparison means something. The null check and the GettingImportInfoObjectFailed message with the "source" label stay the same. I need to check that GetGroupImportInfo accepts the source port type and gives back the owning group rather than null. If it returns null, connections that imported before would now fail.

Edge cases: the rule must end up enabled even when only some mappings failed before messages.Failed was set. Calling EnableRule on a rule that is already enabled should do nothing, and I should confirm that. Also, in the alias checks around the device IO lookup, targetInPortInfo must not be null when the code reaches those returns. If it could be, the EnableRule call would throw, so I need to see where it is assigned.

Tests should do the following. Run a group connection import with a missing local variable and check that InPortActivationRule is enabled afterwards. Do the same for the alias path when the device IO lookup fails, and when the temporary variable is missing. Finally, import an alias connection where the output port and the alias port sit in different groups, and check that the same-group test now tells them apart.